The account templates endpoints (list, create, delete) still read and write their own XML files under App_Data, apart from the forms template store that pages use. User-made templates should live in the same store. Each template needs to record the user who owns it, so that listing and deletion stay limited to that user.

Today the interface in the templates namespace exposes Id, PageId, Name and Metadata, and Create takes only a page id and a name. The serialized TemplateInfo class has no owner field either. The account handlers therefore cannot move onto ITemplateService. They filter and authorize on FormTemplate.User, and the store keeps no such value. I am adding a User property to the interface and to TemplateInfo, and a user parameter to Create. A null value means a page-level template.

I am not keeping a separate user store or wrapping the metadata, because ownership is a plain attribute that fits next to Name in the same XML file. Every implementation of Create and every caller has to change. The file-based service copies user into TemplateInfo. Callers that create page templates probably pass null and still need a look. Older XML files have no User element, so they deserialize as null, meaning page templates. Tests should pin down that the user round-trips through Create and Get, that a null user stays null, and that the delete handler rejects a template owned by someone else.